Coins the player picks up on the road do nothing: the coin balance never changes, so they are worthless. A road coin should add to the coin total right away and still be there after the game-over screen and a reload.

In Vehicle, the pickup handler spawns the pickup FX and arms the crash effect for a CrashEffectPickup, but a CoinPickup gets nothing beyond the FX. GameData builds the total from coinsByAd plus coinsForCars minus coinsSpent, so nothing feeds road coins in. I will give road coins their own saved field beside the others, with a method to add to it, and include it in GetTotalCoinCount. I will not fold them into coinsByAd, because that counter means ad rewards and the sources should stay apart. Saving should come from the existing end-of-run save rather than a write on every pickup.

The showroom tests need their store setup looked at again. In the vehicle test, registering the hatchback's price is probably redundant now. In the "not for sale" vehicle and costume tests, I will mark a car or costume as not for sale directly with a null price. A new game-over test should drive over a spawned coin, check the total is 1, end the run, reload GameData and check it is still 1.